Filtering on a decimal field gives wrong results. A filter like Cost less than "2.25" on a task with Cost 2.5 matches, because both values are read as dates rather than numbers. Decimal filter values should compare as numbers, and date values should still compare as dates.

ConvertAndCompare tries bool first, then DateTime, then int, then double. It takes the first type that both values parse as. The DateTime step only checks DateTime.TryParse on taskValue and itemValue. Under many cultures, strings like "2.5" and "2.25" parse as dates (day and month). So the numeric branches are never reached, and 2.5 versus 2.25 gets ordered as 5 February against 25 February, or some other culture-dependent reading. Reordering the checks to try numbers before dates would change more behaviour than needed. The simplest fix is a guard: skip the date branch when taskValue parses as a double.

Real date strings such as "2026-03-02" do not parse as double, so they still compare as dates. An integer taskValue also skips the date branch and falls through to int, which it would have reached anyway. The guard checks only taskValue, so itemValue behaves as before. The doc comment needs updating. A test should show that Cost 2.5 is not less than "2.25".